Several locals in the mod's Harmony patches and behaviours have names that say nothing about what they hold. Examples are a discard-style `_` that is actually read and written, `loading` and `trans` for the fridge stack transforms, and names like `t`, `cur`, `m`, `item2` and `box` in other classes. This makes the store-text injection and the fridge setup hard to follow and easy to misread when editing. Rename these locals so each one says what it holds. Runtime behaviour must stay exactly the same: same store text, same fridge hierarchy, same saved data.

In this file the terminal patch pulls the store node from `allKeywords[7].specialKeywordResult` into a local named `_`. It then reads and rewrites that local's `displayText`. In C# a variable declared with an explicit type and named `_` is an ordinary local, not a discard, so the code works. It still reads as if the value were thrown away, even though the patch depends on it. Further down, the fridge setup instantiates the FridgeStack prefab into `loading`. It then finds `FridgeStack0` into `trans` and reparents it onto `FridgeBody/FridgeDoorBottom`. Neither name tells a reader which transform is the whole stack and which is the bottom piece that follows the door.

I want purely local renames: `storeNode` for the terminal node, `fridgeStack` for the instantiated root, and `bottomStack` for the child moved onto the door. I am not reshaping the logic. I could pull the index 7 lookup into a helper, or guard the `IndexOf(":")` insert, but that would change behaviour or error handling. The existing try/catch around the store lookup is meant to swallow a bad index, and I want this pass to stay reviewable as a no-op. The string checks for "SHIP UPGRADES:" and "PotA", the insert position of first colon plus one, and the prefab and child paths all stay the same.

The same treatment applies to the other classes. Examples are `t` to `stages` in Plot and `cur` to `spawned` in the forage classes. Others are `m` to `apiary` in the Apiary save, `item2` to `fertilizer` in plugin setup, `request` to `bundlePath`, and the spawned honey and wax objects. There is one caution for the save classes. The Apiary `Save` class is marked `ES3Serializable`, and its private field `m` is renamed. I should check whether ES3 serializes private fields here, because a renamed serialized field could change how existing save data is read. Renaming the constructor parameters `__instance` to `instance` is safe, because these are plain constructors, not Harmony patch methods where the `__instance` name is injected by convention.

There is no new behaviour to test. A check should confirm that the terminal store text still gets the unlockable list inserted once after the first colon. It should also confirm the text is still skipped when "PotA" is present. The fridge's `FridgeStack0` should end up under the bottom door at zero local position and rotation. Loading an older save with an apiary should still restore its queen and hive fields.